Each mod placement trait (survivor, gun, barricade, mounted-gun-only and possibly others) carries its own full copy of the same logic. That logic covers the free-slot check against ModCount, the guard against applying a mod twice, the DoMod/OnModded call and the hooking and unhooking of handlers. The only real difference between them is which cards count as a host. Fixing or changing that shared behaviour means editing every copy. The copies can drift apart quietly. Each new kind of mod adds another copy. Every mod placement should behave the same apart from its host rule.

Today GCTP_Placement_ModGunMount derives directly from GameCardTrait. Its constructor sets Name to "Mounted Guns Only" and turns on ShowName. It caches the TestCanPlaceOptIn and OnPlace delegates so Enable and Disable add and remove the same handlers. Its TestCanPlaceOptIn requires a player-faction "Gun" that carries GCTP_Placement_GunMounted, has a ModCount, and has fewer children than that count. OnPlace returns early if the target already has this model as a child or no longer passes the test. Otherwise it calls DoMod and then OnModded. The survivor, gun and barricade placements repeat all of this except turning on ShowName, and otherwise differ only in their name and host condition.

I'm pulling the shared parts into an abstract base that takes the trait name in its constructor and owns the delegates, the ModCount check, OnPlace and the Enable/Disable wiring. Each subclass then overrides one protected IsHost predicate. I prefer a template method to something like passing a lambda into the constructor, because it keeps every trait a plain parameterless class the trait system can create as before. For the mount trait, IsHost keeps the Gun, Player-faction and GunMounted conditions, and the slot check moves to the base. ShowName stays set in the subclass because only this trait shows its name. The order of the checks is unchanged, so a gun without ModCount still fails before anything reads Children.Count.

The other mod placement traits need the same treatment, and any I haven't converted yet need a look. Tests should pin down a few cases. A mounted player gun with a free slot accepts the mod. A full gun, an enemy gun or an unmounted gun rejects it. OnPlace applies only once when several placement traits match. Disabling the trait removes both handlers.